The ready screen hardcodes the level caps: 4 for a mini SATI (pet) and 39 for SATI and for the earth. The same caps are repeated elsewhere, such as the mini SATI info box, so changing a cap means finding every scattered literal. Some local names also read backwards. A flag called "is max level" is true when the item is still below the cap and a hint should show. The button layout names its spacing "memory". I want the caps defined in one place and the names to say what they mean, with no change to on-screen behaviour.

Right now this class compares levels to bare numbers in several places. The pet upgrade hints check `GameData.GetSelectedPetLevel(0)` and `(1)` against 4. The post-failure hint block builds three booleans from `GetSelectedSATILevel < 39` and the two pet levels `< 4`. The difficulty-1 path checks `EarthLevel.get() < 39`, and `EarthRefresh` uses the same test to choose between showing the price and clearing it at the cap. The mini SATI info box repeats the pet cap as `4 + temp`, where `temp` is always 0. That is one number written in many places with nothing tying the copies together.

The naming is the second problem. `isEarthMaxLevel`, `isPet01MaxLevel` and `isPet02MaxLevel` are true when the item is not yet at its cap. That is why a comment has to apologise for them. The first of those flags also tests SATI, not the earth. I will rename them `canUpgradeSATI`, `canUpgradePet0` and `canUpgradePet1`, which makes the comment unnecessary. In the difficulty-1 branch the flag really is about the earth, so `canUpgradeEarth` fits. In the button layout, `memory` is the 130-unit gap and `firstMemory` is the starting x. `spacing` and `firstX` say that directly. The arithmetic and the -195/-130/-65/0 offsets stay exactly as they are.

For the caps I will refer to named values on `Mng_Upgrade`: `MiniSATIMaxLevel`, `SATIMaxLevel` and `EarthMaxLevel`. I need to confirm they exist there with the values 4, 39 and 39, or add them with those values. I am keeping SATI and earth as separate names even though both are 39 today. The code already treats them as different things (`GetSelectedSATILevel` versus `userinfo.EarthLevel`), and merging them would just recreate the coupling I am trying to remove. I considered a local constant in this class, but the info box needs the pet cap too, so one shared place is better. The same reasoning leads me to update that info box to compare `petInfo.Level` against the pet cap and drop `temp`. Battery and furniture literals in other classes are getting the same treatment against their own owners.

The comparisons must stay exactly as they are. These are strict less-than checks, so at the cap itself no hint appears. The info box uses `!=`, so a level above the cap would still count as upgradable there. That is existing behaviour and I am not touching it. The existing comments "Level 4 is treated as a pet's cap" and "Level 39 is the earth cap" still describe the values correctly, so I can leave them. The ternaries written `? true : false` are redundant but harmless. The same goes for the nested `if (canUpgradeEarth)` inside the outer `if (canUpgradeEarth)`. I will rename them without restructuring, so the change stays a pure rename plus literal substitution.

I also need to check every other reference to these caps across the project, such as price tables or upgrade handlers in `Mng_Upgrade` and `Mng_Price`. Any of them that still use a literal 4 or 39 would drift from the named values if a cap changed later.

A test should pin the boundaries. A pet at level 3 gets the hint and a pet at level 4 does not, for both slots. SATI at 38 shows the hint and at 39 does not. The earth follows the same rule, including `EarthRefresh` hiding the seed icon and clearing the price at 39. `ShowFingerFlag` should be set whenever any of the three upgrade flags is true. With 3 buttons the layout must still place them at -130, 0 and 130, with y and z copied from the first button.